When the solar inverter's per-cycle error evaluation trips, it reports the wrong-product-type error, which misdescribes the problem. It should raise the solar-inverter-specific error instead, and clear it when the condition goes away, so the error handler and users see an accurate inverter fault.

On every cycle the code sets or unsets FunctionUnspecificErrors.WrongProductType from errorState. That code says the wrong device was found, but this condition is an inverter fault. The hybrid inverter's battery-side fault is being moved to BatteryInverterSpecificError. The base inverter's unreachable, wrong-component and read errors are also moving to the members the ErrorHandler enums define. So the solar counterpart here should be FunctionUnspecificErrors.SolarInverterSpecificError. I keep the set-or-unset-every-cycle structure and swap only the code. Keeping set and unset on the same member matters, or a raised error could never clear. The HardwareInverter.SunSpec.Exceptions import is probably unused now, so I drop it. A build will confirm nothing else in the file needs it.

A test should drive the inverter through the real Modbus path against ModbusPeer with the ErrorRecorder. It should set the status register to a fault value and assert that SolarInverterSpecificError becomes active. It should then return the status to a normal state such as MPPT and assert that the error clears. It should also check that WrongProductType is never raised for this condition.